Saving a project through XmlSerializer fails or produces bad output. The design-tool and contour model classes expose properties that XML serialization cannot handle or should not write. Examples are node curve links, interface-typed point collections, point export dictionaries and UI selection state. Projects need to save to and load from XML cleanly, the same way they already work with JSON.

On the sweep node, CurveLeft and CurveRight are typed as the interface ISweepCurve. They are already kept out of JSON with JsonIgnore, because they link back to the curves and are rebuilt from them. XmlSerializer does not read JsonIgnore, though. It probably throws on an interface-typed public property, and even if it didn't, it would follow the back-references. The narrowest fix is to add XmlIgnore next to JsonIgnore and import System.Xml.Serialization. I considered moving the links behind non-public members, but that would break code that sets them.

Several other places need the same treatment. Points is an IEnumerable, so I hide it and expose a List-typed surrogate that writes under the same element name. The Exports dictionary cannot be XML-serialized. SelectedContour and SelectedContourSet are view state. A test should round-trip a project through XmlSerializer and check that the nodes come back with their curve links rebuilt.